Under Mono, the "delete selected input" button misbehaves. Clicking it after picking an input can clear the selection before the delete runs, so nothing is deleted. After the input list is refilled, the button can stay enabled even though nothing is selected. Deleting inputs should work reliably on Mono.

Today `disableInputDeletion` clears the list selection and disables `btnDeleteSelectedInput` unless the button is `Focused`. On Mono, `Leave` fires on `listInputs` before the control receiving focus reports `Focused`. So clicking the delete button wipes the selection and disables the button before the click gets through. At that point, though, the button is already the form's `ActiveControl`, so I'll test `ActiveControl IsNot btnDeleteSelectedInput` and wire the sub to `listInputs.Leave` with a `Handles` clause.

The refill routine only disables the button when the list ends up empty. It relies on `Leave` to handle the non-empty case. On Mono, though, the step arrows take no focus, so cycling the step never leaves the list. The button then stays enabled over a fresh list with no selection. A refilled list never has a selection, so I'll disable the button unconditionally there.

A test should cover two cases: clicking delete after selecting an input removes that input, and changing the step leaves the button disabled.